The preset manager is hard to read and maintain because it refers to the preset enumeration, the calibration state type and the vocal feedthrough-reverb preset by opaque, meaningless names. Anyone reading the voice and guitar setup, the public current-preset property, SelectPreset or SetCalibrationState has to look elsewhere to learn what those types are. The preset manager should use the project's descriptive type names for these three, so the class reads plainly. Behaviour must not change: the same presets are registered, the same defaults apply, and calibration is passed on to the active preset exactly as before.

PresetManager builds a dictionary of AudioPreset instances keyed by the integer value of a preset enum. For Instrument.Voice it registers a single feedthrough-reverb preset and selects it before calling AudioEffectsManager.InitVoiceEffects. Otherwise it registers Feedthrough, Room, Clean and Distortion, selects Feedthrough and calls InitGuitarEffects. The enum type appears throughout as GPYIaSe, the calibration state as AFJRDBA, and the vocal preset class as TIaaWAf. These names are unclear, and they leak into the public surface through CurrentPresetEnum, SelectPreset and SetCalibrationState.

I plan to use the descriptive names everywhere in this class: PresetEnum for the enum, Calibration for the calibration state, and VocalMixerAudioEffectPreset for the vocal preset. This touches the backing fields, the property type, both method signatures, IsFirstPreset and every dictionary key. I am leaving the four guitar preset classes (BFRMPJe, YcJHGdA, cFKXUKe, cBLbcLA) alone for now. Their names are just as unclear, but I have no firm mapping for them, and renaming them properly is a separate job. Nothing else in this file changes. The dictionary still casts enum members to int, the defaults are the same members, and SetCalibrationState still stores the state and forwards it to CurrentPreset.ApplyCalibrationState.

The risky part is type identity. No other file changes with this one, so PresetEnum, Calibration and VocalMixerAudioEffectPreset must already be the types the rest of the code uses. Callers of SelectPreset and SetCalibrationState, and anything that reads CurrentPresetEnum, must pass and expect those same types. Otherwise this will not compile, or it will silently point at a different type. I still need to check that each readable name resolves to the type the old name referred to. The comment saying the guitar enum values run 0 to Count-1 in dictionary order depends on the enum's numeric values, not its name, so the rename should not affect it. That holds only if PresetEnum really is the same enum.

At minimum a test should confirm the project compiles. It should also confirm that a Voice manager has Count 1 with the current preset set to FeedthroughReverb. A guitar manager should have Count 4, start on Feedthrough, and report IsFirstPreset as true. SelectPreset with Distortion should switch CurrentPresetEnum, and SetCalibrationState should reach the current preset.